The printed receipt labels the amount actually paid with "ИТОГО:", which reads like a pre-discount subtotal and confuses cashiers and customers. The total line should say "Оплачено:" so it clearly shows the sum paid after the receipt discount. The report template test should expect the new wording.

The report template test renders a receipt with two goods (Чай and Кружка), a per-line discount, a receipt discount of 10, and a payment split into 150 cash and 40 card. The final amount, 190, is the cash plus card sum. It is the amount after discounts, and "ИТОГО:" is an ambiguous label for it. The wording is probably set in the receipt template or in whatever fills it, and that source still needs a look. The goal is for the printed line to read "Оплачено: " followed by the formatted sum.

I'm only changing the expected label and keeping the n(190) formatting, so the test still pins down the value. It also keeps a check that the line exists. The other assertions stay the same: the goods block, "Скидка на чек", "Наличными", "Картой" and the goods row count. I should search the templates and any other tests for leftover "ИТОГО" so the output stays consistent everywhere.